Field packs in the smart field pack editor get out of step when they are edited or moved. Inserting a field into a pack leaves the Index of each later field pointing one position off. Reassigning a pack's owner editor keeps the pack reacting to font changes on the editor it left. Index values should match the real positions after an insert, and a pack should follow only its current editor's font.

Right now InsertField puts the field into datFields at the given position and sets only that field's Index. Every field that was already at or after that position moves down one slot in the ArrayList, but each still carries its old Index. Anything that trusts Index after an insert points at the wrong field. The fix is to walk from index + 1 to the end of datFields and reassign each field's Index. RemoveField still leaves later Index values stale, so I'll rewrite the comment in AddField to say exactly that. The related comment on RemoveButton should also blame removal rather than insertion. A test should insert into the middle and at the front of a pack and check that every field's Index equals its position. Inserting at the end should behave like AddField.

In the owner-editor setter, datOwnerEditor is replaced without first unhooking editor_FontChanged from the previous editor. The old editor then keeps driving this pack, and it also keeps a reference to the pack. Before the assignment, and only when datOwnerEditor is not null, I'll unsubscribe the handler. A test should reassign the owner, change the first editor's font, and confirm the pack does not respond.